When an object is taken off a page, it keeps its mouse-click hookup to the page. A removed object can still make the page react to clicks. An object that comes back, for example through undo, can report one click twice. Removing an object should fully disconnect it from the page.

When a control leaves the page, the removal handler casts e.Control to RectObj and detaches the page's handlers one by one. It detaches OnRectObjMouseDown, MouseMove, OnRectObjMouseUp, OnMouseHandleMouseDown, OnMouseHandleDragDrop, DragEnter and the rest, but it never detaches OnRectObjMouseClick from rectObj_OnMouseClick. The page probably attaches that click handler when the control is added, so the two sides no longer match. I need to confirm that against the add handler.

The fix is to detach rectObj_OnMouseClick in the same removal block. I prefer this to a guard inside rectObj_OnMouseClick that checks whether the object is still on the page, because it keeps add and remove symmetric and avoids a stale reference to a removed object. Using -= with a fresh delegate works here, since delegates compare by target and method.

The edge case that matters is an object that is removed and then added back, as undo and redo probably do. Without the fix, the handler would be attached twice. A test should add an object, remove it, add it back, click it once, and assert that the page's OnRectObjMouseClick fires exactly once. It should also check that clicking an object that stays removed raises nothing.